When the cancer beam's orb fades out, its crackling sound falls off far faster than the light does. It is nearly silent almost immediately instead of following the visual fade. The crackle volume should track the fade smoothly and reach silence exactly as the orb vanishes.

In the fade-out branch, fade is computed as 1 minus the clamped ratio of end over 0.3. The code then does crackle.volume *= fade every frame. Because the multiplication compounds on the already-reduced volume, the sound decays roughly geometrically over the frames. It drops much faster than the light, and the result depends on frame rate. What I need is volume set from a fixed reference scaled by the current fade. That is not a per-frame multiply.

I'll capture the starting volume once, right after CancerSounds.StartCrackle() returns. I'll keep it in a new field, crackleVolume, guarded by the same null check, since StartCrackle may return null. During the fade I'll assign crackleVolume * fade. When end reaches 0.3, fade is 0, so the volume hits zero just as the object is destroyed.

I could instead re-read the volume from CancerSounds each frame. Caching is simpler, though, and it keeps whatever volume the sound actually started with.

A test should check that the volume at a given fade point equals the initial volume times fade, whatever the frame count or timing. It should also check that the volume is zero when the orb is destroyed.